The Room code no longer builds against the current shared APIs. A block's Partner is no longer compared using the old BlockForm.Kinds.None value, and PlayEffect and SleepAnimal now need one more argument. The affected call sites need updating so the server compiles again and keeps behaving as before.

Three spots in Room break against the reworked APIs. The block-recording path checks whether World.FormIn(cell).Partner differs from BlockForm.Kinds.None before also recording the cell above. The reaction path calls PlayEffect with only an effect index and three coordinates. The animal loop calls SleepAnimal with just the animal. Partner probably now holds a plain numeric value, or the None member has gone, so I compare it to 0. That keeps the same "has a partner" meaning, assuming 0 still stands for no partner; I need to check that against the form definitions. For PlayEffect and SleepAnimal I pass 0 as the new trailing argument. That should mean the neutral or default case, since neither caller has anything more specific to supply. I still need to confirm what 0 means for each parameter rather than assume it.

Other edits elsewhere in the same sweep follow this pattern: a renamed ZoneEffect, Feel taking felt as out, and Mount taking byRules. Any other callers of these methods in Room or its partials need the same treatment. A test should pin three things. Placing a block with a partner still records the upper cell. A block reaction with an effect still plays it at the cell centre. The animal-sleeping loop still puts animals to sleep without throwing anything beyond the InvalidOperationException it already catches.